The main frame breaks under Mono, where the in-process tests drive it. The logo path is built with a hard-coded backslash, so the image fails to load there. The version and major-data XML types now come from the shared AspUpChkNet2 library, and this form must build and run against them.

When the child form is added, its logo path is built by joining GetAppPath2() to "\\res\\logo.png". On Windows that works. Under Mono, setLogoImage hands the path to GDI+, which opens the file natively, and MONO_IOMAP does not turn the backslashes into slashes, so the file is not found. I will build the path with System.IO.Path.Combine from "res" and "logo.png". That uses the platform separator and also copes with GetAppPath2() ending in a separator or not. Replacing '\\' by hand is the other option, but it is more fragile than letting the framework join the parts.

The version classes now live in AspUpChkNet2.XmlClasses, so this file needs that namespace imported. The bare Registry used in the install-path lookup probably becomes ambiguous or resolves to another type once that import is in place. I will qualify it as Microsoft.Win32.Registry, as the other files do, so the lookup of InstallPath behaves the same as before. A test should create and show frmMainFrame under Mono without throwing, with the logo loading and the login and apps child forms present.